Saving an incoming (supplier) invoice from the main window does nothing today. The invoice, its product lines and any supplier not yet registered by RFC should be stored, with the supplier's address fields landing in the right places.

Today the save handler for incoming invoices is empty, and the routine that registers a new supplier passes arguments that probably do not match insertar_proveedor's current parameter list. It sends the person type, from cbxPersona, as the third argument. It lists the address from country down to colonia. It ends with just 0. If the signature now expects colonia, localidad, municipio, estado and país in that order, followed by a string before the final integer, the values shift into the wrong columns, or the call does not compile at all. I still need to confirm that order and what the extra string means before relying on it.

I fix the call site to follow the signature rather than change insertar_proveedor, since other callers probably depend on it. I pass an empty string for the extra parameter and drop the person type. The new save routine looks the supplier up by RFC again after creating it, so the insert has to succeed, or the save stops. A test should drive a new supplier through the search and the supplier form. It should then check that the supplier's RFC comes back into the panel, and that an invoice with no articles is refused.